The gesture obstacle (ZA_Gesture) behaves correctly but gives the player nothing for getting it right. Once every gesture is drawn correctly, the hurt trigger switches off and the run continues, but no coins appear. Other obstacles and events give a visible payoff. The gesture challenge should too: drawing a round correctly should burst coins out, so the mechanic feels rewarding and not just like a gate the player has to clear.

The ZA_Gesture prefab is a single P(...) declaration. It combines ItemNode and ItemGestureManager, and it points gestureManager at itself and triggerHurt at /Triggers/Trigger. It lists the gesture pool and three ranks of panels, /P1 through /P3, and it has an Init trigger 20 units ahead with type=InitGesture to pose the question. Nothing on it says what to do on success other than shutting off the hurt trigger. That is the gap: the obstacle has no reward hook.

Other items in this table are driven by fields like itemSingleEffect, which suggests behaviour is picked by data rather than by code. The gesture manager probably takes an eTOK-style effect to fire when a round is drawn correctly. I'll set eTOK=E_TOK_DropMoreMoney on the prefab. I still need to confirm that ItemGestureManager actually reads this field and that the enum value exists and spawns Money_EnemyBurst. The alternative is to hard-code a coin spawn inside the manager. I'm not doing that, because it would tie every gesture obstacle to one reward and go against the data-driven pattern the rest of this table follows. I'll also update the comment so it says that each correctly drawn round bursts coins.

For the test, the existing gesture scenario already clears all panels and asserts that the hurt trigger is inactive. Right after that, it should assert that at least one Money_EnemyBurst object exists. The rest of the scenario should stay as it is: the player still survives past Z 185 and there are no engine exceptions, so the reward doesn't break the run.